When generating a student's exam paper package fails, ExamPageIssue just returns false. The cause of the failure is thrown away, so nobody can tell whether it was a missing exam, a bad mode row, a parse error or a disk problem. A half-written package folder is also left on disk, and later steps may treat it as a real paper. Failures should leave a readable cause in the trace output. A package folder that the failed call created should be cleaned up. A folder that already existed, such as one holding a student's saved work, must be left alone.

Both ExamPageIssue overloads look up the exam and mode for the student, build PagePaper, and then call ExportExamPaper. That call writes into WorkPath\ExamPage\<examId>\<studentId> and reads its materials from WorkPath. Everything sits in one try, and the catch returns false without using ex. So any failure, in the lookup, in the mode row, in parsing or in IO partway through the export, gives the same bare false. Whatever ExportExamPaper wrote before throwing stays on disk.

I want to report the exception and remove leftovers, without destroying anything I did not create. The simple choice would be to delete the package directory in the catch whenever it exists. That is wrong, because the folder may already hold files from an earlier issue, such as a student's saved work. So before calling ExportExamPaper I build the same path the export uses: WorkPath, "ExamPage", exam.ExamID and studentId.Trim(). The trim matters. I am assuming the export trims the student id when it builds the folder, and I should confirm that inside ExportExamPaper, or the path I check and the path that gets written could differ. If the directory does not exist yet, I record it in a local declared outside the try. The catch can then delete only a folder this call made. If the failure comes earlier, in the lookup or parsing, the local stays null and nothing is touched.

Both overloads need the same handling, so I put it in one private helper that takes the exception and the optional path. It writes ex to Trace.TraceError and returns false, so the public contract stays a bool. The recursive delete goes inside its own try. A locked file or a permission error during cleanup should be traced too, but must never escape out of a method whose callers only expect true or false. I also recheck Directory.Exists before deleting, because the export may have thrown before creating anything.

Tests should cover four cases. First, a failure after the export has started writing removes the new student folder and returns false. Second, a failure for a student whose folder already existed leaves that folder and its files in place. Third, a failure before export, such as an unknown student, touches nothing and still returns false. Fourth, a trace listener receives the error text in each case. The parent ExamPage\<examId> directory is not removed, even if this call created it. That seems acceptable but is worth noting.